Generated measurement reports handle the edge hysteresis setting (percentage or absolute) differently from the reference level listed beside it. The same holds for the maximum input voltage in AC-DC and DC-DC setups. Report these settings the same way as their neighbours, so the configuration section is consistent across measurements.

Every measurement's report builder runs the same branch on the edge unit. For "Percentage" it adds RefLevelPercentage and then HysteresisValuePercentage. For "Absolute" it adds RefLevelAbsolute and then HysteresisValueAbsolute. The reference level goes through UtilityClass.AddConfigForReport with the trailing flag set to true (one file omits the flag for it), but the hysteresis value passes false. So the two entries in one group are treated differently. I still need to confirm exactly what that flag controls inside AddConfigForReport. Whatever it is, the mismatch is the cause. The converter input block has the same pattern: MaxVoltageACDC and MaxVoltageDCDC pass false, while Frequency and the trigger levels pass true.

I could change AddConfigForReport's default or its handling of the flag. That would also affect every other caller, including ones that rely on false on purpose. Passing true at these call sites keeps the fix narrow. It has to be applied in each measurement file that repeats this block, not just this one.

For tests, I want a report check for both unit branches and both converter types. It should confirm that each hysteresis and max-voltage entry now comes out in the same form as the reference level beside it.